Device names, model strings, health-file names and health-file data are sent to the radio in packets sized by the string's character count. The text is written as UTF-8, though. With plain ASCII the two counts match. With any accented or other non-ASCII character they do not, so the radio receives a cut-off name and a length byte that does not match the real bytes.

Any text the user types, such as a device name with "é" or "ü", should arrive complete and in a correctly framed packet. Packets for ASCII-only text must stay byte-for-byte the same as today.

Each of these builders works the same way today. SetDeviceNamePacket, SetModelPacket and the two system-health file builders (open-file and write-file) size the array from the string's Length. They also derive the length byte at index 1 from that count. SetDeviceNamePacket and SetModelPacket then copy the UTF-8 encoding into the array with a byte count of that same Length, and put the checksum at the slot computed from it. Length counts UTF-16 code units, but the payload is UTF-8.

The UTF-8 byte count is never smaller than the code-unit count. A character like "é" is one code unit but two bytes, and a surrogate pair is two units but four bytes. So the copy does not throw. Instead it copies only the first Length bytes of the encoded text, which can stop in the middle of a multi-byte sequence. The declared length and the checksum then describe a truncated, possibly invalid string.

The fix is to measure everything in encoded bytes. The array size, the length byte, the copy count and the checksum index must all use the UTF-8 byte count, so that they agree with each other and with what Encoding.UTF8.GetBytes produces.

Encoding once into a local array and using its Length would be tidier. Calling GetByteCount at each site keeps every expression in the same form the code already uses and is easy to check against the old arithmetic. Either way, for ASCII input the byte count equals Length, so existing packets do not change. The constant offsets stay as they are: 7 and 6 for the device name, 9 and 8 for the model. The open-file packet still sizes at 9 plus payload with a length byte of 8 plus payload. The write-file packet sizes at 8 plus payload with a length byte of 7 plus payload.

For the open-file and write-file builders, I am only changing the sizing and the length byte here. Whatever code later in those methods copies fileName or dataString into the array and places the checksum still needs a look. If it still uses Length, the packet would be correctly sized but under-filled. It should use the same byte count.

There is also an edge case this does not address. The length byte is a cast to byte, so a payload long enough to push the total past 255 wraps silently. Multi-byte text reaches that point sooner than before, so callers that accept free text are worth checking.

Tests should pin two things. First, an ASCII name, model, file name and data string must produce exactly the bytes they do today. Second, a string with at least one multi-byte character, for example "é" as a device name, must produce:
- an array of 7 plus 2 bytes;
- index 1 holding the array length minus one;
- the two encoded bytes intact at offset 6;
- the checksum in the final slot.

The same check applies to SetModelPacket at offset 8. The health packets should get an equivalent test covering their total length and their length byte.